Several methods in this core business-logic class use local variables with numbered names such as "2", "1" and "2" suffixes. Examples are the filtered customer-opportunity list, the joined ID strings used when deleting work items and materials, the integral-record condition and ID list, and the two mileage values compared when working out the next maintenance mileage. These names make it hard to tell what each value holds, and easy to mix up the two mileage numbers. I want descriptive names for these locals, with no change at all in behaviour.

The numbered names in this file say nothing about their content. In ExtracCustomerOpp, oppList2 is oppList filtered to entries with a non-blank ToGh, and each of those is marked "已进店". In the save routine, deleteXmIds2 and deleteClIds2 hold the JoinIn() output of the ID lists. They are used only inside "ID IN({0})" conditions, both in the settled (isJs) branch and in the delete branch. In the routine that removes ledger, receivable and integral data for a Gh, condition2 is the IntegralNo filter. intids2 holds the IDs passed to MemberManager.DeleteIntegrals. In the next-maintenance calculation, byKno1 comes from CarNextByKno and byKno2 comes from the current KNo. Both have NREG characters stripped and fall back to 0. NextByKno is set only when the first is strictly greater than the second.

The problem is readability, not correctness. The "2" suffix suggests a second version of the same thing, when it actually marks a different form: a filtered list, or an IN-clause string rather than a list. The mileage pair is worse. Someone has to trace which side of the comparison is the car's recorded next-service mileage and which is the current reading before trusting the "公里数修复" line.

I'll rename the locals to match their role. The filtered list becomes toGhOpps. The joined strings become deleteXmIdsIn and deleteClIdsIn, since they exist only for the IN clause. The integral pair becomes integralCondition and integralIds. The mileage pair becomes carNextByKno and currentKno, so the comparison reads as "next service mileage beyond the current reading". I considered inlining the JoinIn calls into each string.Format, which would remove the variables entirely. Each joined string is used up to three times across both branches, though, so keeping one computed local per list is cleaner and avoids repeating work. I'm also leaving the public method name ExtracCustomerOpp alone despite its spelling. Renaming it would reach its callers and is out of scope for a local-only tidy-up.

Edge cases are limited to scoping. Each new name has to be unique within its method. That includes lambda parameters like x and info, and the existing condition variable next to integralCondition. The compiler will flag any clash. The deleteXmIds and deleteClIds lists themselves stay as they are, because their .Count checks still guard each branch. None of these locals is visible outside its method, so no other file needs changes.

The logic must stay exactly the same. Every condition string keeps its text, including "and IsJxc=0" and "and IsJxc=1". The strict ">" in the mileage check keeps its operand order. The trans and bt transaction arguments keep their places. The rename is mechanical, but I'll reread each comparison and format call afterwards to make sure no operand was swapped.

For tests, the mileage method is the most valuable to pin down. NextByKno should be set only when the parsed next-service mileage is strictly greater than the current one. It should stay unset when they are equal, and when the next-service value is null or non-numeric and falls back to 0. For ExtracCustomerOpp, a test can confirm that only opportunities with a non-blank ToGh are processed and get the "已进店" state. The delete paths are harder to unit-test without the data layer, so there I'd rely on a careful review that the generated condition strings are unchanged.